The charges service now treats each add/update request as the complete set of charges: whatever is in the request is kept under its ChargeId, and anything left out is not kept. Our wizards still send separate "delete" entries for removed charges, and saving overrides in the charges wizard sends editable charges and account defaults but leaves surcharges out, so an override save can silently lose every surcharge. Every save from the charges and rate wizards should send the full current list of charges, so that deleted ones disappear and nothing else is dropped.

Right now the charges wizard keeps a private DeletedCharges list. DeleteCharge, deleting an override, and changing an override to point at another base charge each add a stub Charge with only the ChargeId and DeleteCharge set. SaveCharges and the overrides save put those stubs at the front of the combined list, clear DeletedCharges, and then call RequestAddUpdateCharges. The rate wizard does the same with DeletedSurcharges. The overrides save builds its list from DeletedCharges, Charges and DefaultCharges only, and its comment says outright that it does not carry SurchargeCharges.

With the service keeping only what it receives, the delete stubs are redundant: a charge that is missing from the request is already gone. The real problem is the overrides save. Because it omits SurchargeCharges, the service probably treats every surcharge as removed. The same risk applies to any save that sends only part of the data, so every call site has to send Charges, DefaultCharges and SurchargeCharges together.

I could keep the deleted lists as a harmless extra, but that would keep two ideas of deletion alive, and it keeps a bug in place. The list is cleared before the request is awaited, so if the call fails the pending deletions are lost, while the UI still shows the charges as removed. Dropping the lists means the request is built only from the collections the user sees, and no state is left behind after a failed save. In the charges wizard I remove the field, all three places that append to it, and the clearing in both saves. I add SurchargeCharges to the overrides save and rewrite the comments in both saves to state the full-list rule. The rate wizard loses DeletedSurcharges in the same way. Other callers of RequestAddUpdateCharges that are not in front of me still need checking, in case one of them sends a partial list.

Some edge cases. When an override is renamed, the old ChargeId is no longer sent at all, because toModify now carries the new id, so the old record goes away without a stub. When a charge is deleted and then a charge with the same id is added again before saving, the old code sent a delete stub followed by the new charge, which depended on the order the service processed them in. Now only the new charge is sent. The rate wizard still removes only the first surcharge with a matching ChargeId, and that stays the same.

Tests should check what goes into the request. Saving overrides should include every surcharge. A deleted charge or override should simply be missing from the list. A renamed override should appear only under its new id. No entry should carry DeleteCharge. The rate wizard save should send all non-surcharge charges plus the remaining surcharges.